The loop that pulls the digit characters out of the first element of `parts` to build the highest correlative number calls `.ToString()` on that element over and over. The element is already a string, so the calls are clutter that makes an already long condition harder to read. Remove the noise. The loop must still pick out exactly the same digits and produce the same `nMaxCorrelativo`.

The loop walks `parts[0]` one character at a time. For each character it tests whether the single-character substring contains any of the characters "0" through "9", and if so it appends that character to `digitos`. Afterwards, if `digitos` is non-empty, it is passed to `Convert.ToInt32` to set `nMaxCorrelativo`. Every digit test and append in the loop body goes through `parts[0].ToString().Substring(i, 1)`. Since the loop already uses `parts[0].Length` directly, `parts` is probably a string array, maybe from a `Split`; I should confirm its declaration. If so, `ToString()` on a string just returns the same instance and changes nothing. So I drop every `ToString()` call, both in the long condition and in the concatenation that follows it.

I am keeping this change narrow on purpose. The ten-way `IndexOf` chain is begging to become `char.IsDigit`, but `IsDigit` also accepts Unicode decimal digits outside 0–9. That would change which characters end up in `digitos`, and what `Convert.ToInt32` then receives, so it isn't a pure cleanup. I'm leaving the condition's logic exactly as it is. Edge cases stay the same: an empty `parts[0]` or one with no digits still leaves `digitos` empty and skips the conversion. A test should feed a mixed string such as letters with embedded digits and confirm that `nMaxCorrelativo` matches what it was before, and also cover a digit-free input.